Several state fields in the ViewWave main form are hard to understand without tracing every place that uses them. Examples are the time-axis flag, the list of graph types on the page, and the mixed tool-item and zoom-item lists. Brief documentation is wanted on these fields, saying what each one means and who reads it, so that later maintenance of the axis and toolbar logic is less error-prone.

MainForm keeps a set of bare private fields that encode non-obvious contracts. changeableTimeAxis is set in RefreshTimeControls and consulted by ShiftTimeAxis and ScaleTimeAxis. graphsContained holds either a single graph type or every graph type in a report, and the axis commands read it to decide which axes to act on. toolItemsGraph is a List<object> because it mixes ToolStripMenuItem and ToolStripButton, so each consumer has to type-check its entries. toolItemsZoom only works when it is indexed by zoom id alongside menuItemsZoom. None of this shows up at the declarations. The lack of context is how someone ends up "fixing" the object type or reordering one zoom list without the other.

I will add XML summary comments to those four fields and leave behaviour unchanged. Renaming or retyping the fields, for example splitting toolItemsGraph into typed lists, is a bigger refactor that I don't need here. The comments have to stay accurate, so I will check the named methods against the code as it stands. A separate small cleanup elsewhere drops an unused Graph alias. It should still compile, which is the only thing to verify, since no runtime behaviour changes.